The GUI repair action fetches the client manifest with its own copy of the "try the channel address, then the mirror" logic. The launcher flow already does this, slightly differently. The two can drift apart, so repair should fetch the manifest exactly the way the launcher does.

Today the repair action in GuiActions first resolves the channel and layout. It returns "notInstalled" when no version is recorded. It then calls ManifestFetch.FetchClientManifestAsync on channel.ManifestUrl and, if that gives null, on channel.ManifestMirrorUrl. If both give null it returns "offline". LauncherFlow has a private FetchClientManifestAsync that also falls back to the mirror. Its first request passes noCache: resume.IsResume, so a resumed process skips caches for the manifest the game just rejected. The GUI copy ignores that. Rather than pass the resume flag in by hand, I make the flow's method public, document that it returns null when offline, and call it through the flow. RepairAsync already goes through that flow.

The outcomes should stay the same. It is still "offline" when neither address answers, and a "skipped" report still becomes "failed". Other code also keeps its own copy of a helper: StudioLauncher has its own ViewProgress class, the same as the flow's private one. I make the flow's class internal and have StudioLauncher use LauncherFlow.ViewProgress. A test should cover three cases: a failing primary falls back to the mirror, both failing yields "offline", and a missing install still yields "notInstalled".